The image display has no way to mark a region of an image. Reference-correction calibration and verification need to outline, in image pixels, the feature being tracked between the left and right images, so the operator can see what is compared. No highlight should be the default.

ImageDataModel now holds the microscope image, a label and a description. Each goes through a backing field and the SetProperty helper, which raises PropertyChanged under its own name. The interface the model implements is growing a HighlightRect member described as a region in image pixels, empty for none. So the concrete model has to provide it too, or the build fails. I'll add a System.Windows.Rect field and a property that follows the same SetProperty pattern. That way bindings in the display can redraw the outline when it changes.

A Rect field defaults to a zero-sized rect at the origin, not Rect.Empty. That is worth a look: if the view treats only Rect.Empty as "none," it might draw a degenerate box. Reset probably ought to clear the highlight as well, but I'll check what it does first. Tests should pin down that setting HighlightRect raises PropertyChanged for "HighlightRect" exactly when the value differs. They should also pin down what an unset model reports.